When a customer has no rows in the detailed debt report, the debt-limit summary throws a null reference and is returned with only HanMucNo filled in. A customer with no transactions should get a closing debt of 0 and properly computed remaining-credit and overrun values.

Right now the method calls GetBaoCaoCongNoKhachHangChiTiet for the customer and reads TonCuoiKy straight off cndoisos.ObjectValue.LastOrDefault(). On an empty list that gives null, the property access throws, and the catch hands back a result where only HanMucNo is set. That means ConDuocNo and DaVuotQua never get computed for a customer who simply has no movements. Having no rows should mean there is nothing outstanding, so I'll keep the last row in a local and use its TonCuoiKy when it exists, otherwise 0. The limit calculation after it then runs as usual. I'm not adding a separate early return because the later arithmetic already handles a debt of 0.

I'm not checking whether ObjectValue itself can be null. That probably depends on how the report method fills it, and it's worth confirming. A test should cover a customer with an empty report. With a limit of 100, NoCuoiKy should be 0, ConDuocNo 100 and DaVuotQua 0.